The generated Tendering controller code for the buyer work area carries a long tail of using directives for namespaces it no longer draws on. These include feedback messages, selector controls, model validation, service args, reference-data types, tendering view-model transferables, the work-area controllers namespace and procedure-profile engine exceptions. The same clutter appears in the neighbouring generated partials. The stale imports make the files harder to read, hide which libraries they really depend on, and tie the project to assemblies it may not need. They should be trimmed so that only the namespaces in use remain.

The file opens with a block of using directives ahead of the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace declaration. Some of them look unused by this piece of the generated controller: the FeedbackMessages namespace, both MvcViewControls.Selectors namespaces (MvcBase and MvcLib), MvcModelValidation, Services.Contracts.ServiceArgs, the four Fenlalio.ReferenceData namespaces, Eproc.Transferables.ViewModel.Tendering, Controllers.TenderingWorkArea and the ProcurementProcedureProfile.Engine.Mvc.Exceptions namespace. Before deleting each one I still need to check the file's body to confirm it references no type from that namespace. I'll keep Configuration, Exceptions, Helpers, the ViewElements, Elements, Triggers and ViewModel namespaces, Tendering.Models, Tendering.Controllers, Community.Marketplace and Engine.Mvc, since the code presumably resolves names through them.

The neighbouring generated partials need the same cleanup, because they declare the same partial classes and drag in similar dead imports. One of them also swaps a namespace import of BusinessLineSentences for a using static plus the Helpers namespace. That suggests BusinessLineSentences is a type there rather than a namespace, so that spot is a real fix and not just a trim. Removing imports file by file is safer than sweeping a wildcard across the solution. The risk is an extension method or an ambiguous simple name that silently resolves through one of the dropped namespaces.

No behaviour should change. The check is that the project still builds without new errors or ambiguity warnings, and that the buyer work area screen still initialises and renders as before.